The run test classes each carry their own copy of the same scaffolding: reaching the scene and car, starting a run, typing commands and steering to a lane. The copies have drifted apart. I want this rules test class to share one definition with the other run tests, so fixes land everywhere at once.

Right now this class derives from GameTest and defines its own Scene and Car properties and its own StartRun. That StartRun advances with Engine.Run(5f) where the others use Play("wait 5"). One test also builds a throwaway Commands on TextWriter.Null just to issue a touch, so fingerX is never recorded. RunTests, RunJobsTests and RunJobsBTests repeat nearly the same code, plus Play and SteerAndWait, and RunTests and RunJobsBTests also the lanes table. RunJobsBTests alone builds its Commands on `said` inside StartRun. I am pulling all of this into one abstract base over GameTest that builds the commands on `said` at construction. Plain helper methods would not fit, because the helpers need instance state (fingerX, commands).

This class then derives from that base, drops its copies, and calls Play("touch 540 600"). The open point is whether Play("wait 5") behaves the same as Engine.Run(5f) here. It probably does, but I still need to look at what the wait command does. Command output now goes to `said` rather than being discarded, and that needs a look too. Making Scene and Car static and protected should not affect callers. The existing tests, especially the bullet-hits-enemy one and the dropped-item ones, should still pass unchanged and pin down that the starting state is the same.